The zombie freeze-window calculation in ZombieKiller is hard to read because two of its locals are misnamed. One holds a normalised speed position (0 at speed 14, 40 at speed 22). It is called as if it were seconds per zombie. The other is the size of that speed range and is called a zombie count. Anyone tuning the windows or the fury boost gets misled. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the branch that interpolates between two windows, the code computes (GetVzWithoutFury() - 14) / 0.2 into currentSecondsPerZombie and divides by a literal 40 stored in amountOfZombies. The comment above already explains that this maps forward speed 14..22 onto 0..40. So the first value is a step count along the speed range, and the second is the number of steps in that range. Neither is seconds or zombies. The same pair drives both freezeTime and the fury boost interpolation between FURY_SPEED_BOOST[0] and FURY_SPEED_BOOST[1]. That makes the wrong names confusing in two places.

I'll rename them to speedSteps and maxSpeedSteps and touch nothing else. The arithmetic, the 14f and 0.2f constants, and the rushPowerUpModifier logic stay as they are. I keep the existing comment about speeds below 14 giving a negative factor, because that behaviour doesn't change. I'm not turning maxSpeedSteps into a shared constant. It only matters locally, and a rename is the smallest change that fixes readability. There are similar cleanups elsewhere, renamed locals in PlayerAnimator and an inlined local in BreakLooseAnimation. Those are independent and need no coordination. Since this is a pure rename, a test only needs to confirm that freezeTime and furyBoost come out the same as before at speeds 14, 18 and 22, with and without fury.